The import and export dialogs in Notes Keeper use names that don't say what the code does. The method that loads one folder's children from the other database into the tree is called `RunAsync`. The method that checks whether a chosen file can be opened and has a note table is called `isNoteExist`. Inside the loop that reads rows, the password-protected column goes into a variable named `x`. Anyone reading or testing these forms has to trace the bodies to learn what each one does. The names should describe the behaviour, and nothing in how the forms work should change.

In this form, `Refresh_Tree_Branch`, the file-picking path that ends in `ImportB.Enabled = true`, and the reload handler at the bottom all call `RunAsync(branch, fid)`. That method reads the children of folder `fid` from the other database and adds them under `branch`. It is `async void`, so its callers don't await it and failures are only logged. The name says nothing about trees or folders. `IsValidDB` calls `isNoteExist(path)`, which tries a set of passwords and reports whether the file holds the note table. That name reads like a check for a single note, and it breaks PascalCase. I'll rename them to `LoadBranchAsync` and `HasNoteTable`, and rename `x` to `passwordProtected`. The `IsDBNull` check on that value stays as it is, so a NULL still leaves `ppProtected` at 0.

This is a rename only. I'm not turning `async void` into `async Task`, even though the summary comment points out that nothing awaits it. That would change how callers behave and belongs in its own piece of work. `HasNoteTable` is public, so I need to find every caller across the solution. The export form has the same pair of methods under the same names, and I'll rename them there too so the two forms stay parallel. Its comments that say `RunAsync` only appends nodes need updating to match.

The tests call these methods by string through reflection, using `Call(export, "RunAsync", ...)` and `Call(import, "RunAsync", ...)`. The compiler won't catch those strings, so I'll change them to `"LoadBranchAsync"` myself. I'll also update the direct `export.isNoteExist(other)` assertion to `HasNoteTable`. The existing import/export and add-folder tests already check the loaded tree contents and the result of the table check. Once they run under the new names, that shows the rename kept behaviour the same.